The promotion-programme list form in the KhuyenMai namespace no longer builds. The rights flags and the promotion-type enum it relies on have been renamed in the shared security and business code, but the form still uses the old names, such as Right.Add, Right.Delete, Right.Print and KieuKhuyenMai.NA. The form should build again against the current names and behave as before. Each toolbar button and keyboard shortcut should stay gated on the same right it uses today, and the promotion type should still start out as "not yet determined".

Right now the form gates everything on bitwise tests of _Right. Load fills _Right from User.CurUser.GetRight(Name). It then enables New and Open when the Add bit is set, Delete when the Delete bit is set, and Print, Refresh, Search, Next and Prev when the Print bit is set. The Delete key and the New, Print and Refresh handlers repeat the same checks before they call CreateNew, Delete, Print or LoadData, while the double-click and Open handlers check the Edit bit before they call Edit. The field _KieuKhuyenMai starts at KieuKhuyenMai.NA.

The failure comes from the shared enums changing underneath the form. In the CustomSecurity rights type, the members this form uses now appear to be ADD, DELETE, PRINT and Edit. Other forms also move Insert to ADD and Read or Show to View. The "undetermined" value of KieuKhuyenMai is now ChuaXacDinh, in line with LoaiBaoGia.ChuaXacDinh in the quotation list. So every old member name in this file has to be replaced with its new one. The Edit member keeps its spelling, but I still qualify it for consistency.

I am writing every flag as CustomSecurity.Right.X and not as a bare Right.X. The other list forms use the same fully qualified form, even where the field type is still declared as Right. My guess is that inside a Form-derived class the bare name Right can bind to the control's Right position property instead of the enum type. Qualifying the name removes that ambiguity for good, and it keeps this file consistent with its siblings. Adding a using alias would also work, but it would be a pattern found nowhere else.

The key point is to keep the mapping one to one, so no button or shortcut changes which right it depends on. Add maps to ADD, Delete to DELETE, Print to PRINT and Edit to Edit. Refresh, Search, Next and Prev stay tied to PRINT, as they are now, and are not switched to View the way some other forms use it. The Delete button handler currently checks the Edit right before it calls Delete. I am carrying that across as Edit so that this rename does not change behaviour. That check does not match the Delete key, which tests DELETE, so it needs a separate look. The comment about computing the page count before UpdatePageNavigationControls, and the order of those calls, stay as they are.

Other files that use the same enums need the same treatment. These do not include the base list form, the voucher list form and the quotation list, which already use the new names, but they do include any remaining references to old member names anywhere in the project. I still need to search the whole solution for Right.Add, Right.Insert, Right.Read, Right.Show, Right.Print and KieuKhuyenMai.NA, because the build only fails on the ones it reaches first.

Tests should confirm three things. First, the form builds. Second, for a user whose rights contain only PRINT, Load enables Print, Refresh, Search, Next and Prev and disables New, Open and Delete. Third, for a user with ADD and DELETE, New, Open and Delete are enabled and the Delete key calls Delete. It is also worth asserting that a fresh form has _KieuKhuyenMai equal to ChuaXacDinh, so that any code that switches on the type still takes the undetermined path.